The rename-conflict checks in MemberNameConflicts are very hard to follow. Nearly every call goes through names like _g2419._g2420._g465, _g1643, _g1655, _g1661 or _g2455, so a reader cannot tell which lookup finds a local, a field, a method or an alias. The doc comments point back at the same opaque names. I want these calls and types readable by name across the symbol-table code that this class uses, with no change at all to which conflicts are detected or how they are reported. The aim is that this logic can be reviewed and safely changed later.

MemberNameConflicts decides whether renaming a member clashes with something already in scope. IsEnclosingTypeName compares a name with the current class name and then with each outer enclosing type. HasMatchingInheritedMethod searches the methods of the scope's parent type and then those of every collected interface, comparing names and parameter lists. CheckRenameConflict, CheckMethodRenameConflict and CheckFieldRenameConflict run a fixed order of lookups against locals, fields, methods and their aliases. Each one either sets hasConflict, sets conflictKind or marks the other member. All of it goes through two singletons, _g2419._g2420 and ElvaLin_g2456._g2420, using members whose names say nothing.

The logic itself is sound. The problem is that _g1655 and _g1657, or _g1673 and _g1674, or ElvaLin_g1661 and _g1660, look interchangeable even though each pair splits a "without alias" check from an "alias" check. That split is exactly what the branch order depends on. The type names _g2455, _g2414, _g2485 and _g2514 also hide the fact that one is the conflict-kind enum and the others are parameter, method-info and field records. Even the doc comments cite _g465 and _g1643.

I plan to rename these members and types where they are defined, across the project, so every caller sees the same name. The alternatives are local wrapper methods or explanatory comments inside this class. Both would leave SymbolTableBase, ElvaLin_g2456 and the converter code still speaking in _g numbers, and a wrapper layer could drift from what it wraps. I will only rename what I can name with confidence: ParametersMatch, FindDataType, GetMethods, GetInterfaceMethodSignatures, CollectBaseTypesExact, IsLocalVariableWithoutAlias, IsAliasOfOtherLocalVariable, IsFieldWithoutAlias, IsFieldAlias, IsMethodWithoutAlias, IsMethodAlias, CurrentDataType, and the EnclosingTypes.Instance members CurrentClassName, ScopeParentName, QualifiedClassName and ClassTypeParameterCount. Members whose role is still unclear, such as _g1015, _g494, _g478, _g2497, _g324 and ElvaLin_g2456's singleton accessor _g2420, keep their names for now.

Overloads need care. IsFieldWithoutAlias, IsFieldAlias, IsMethodWithoutAlias and IsMethodAlias each have a form with an out parameter and a form without one. Both forms must take the same new name and still resolve to the same bodies. The class-name property and the parameter count are concatenated into the key that CurrentDataType uses. This file reaches that count through ElvaLin_g1496, while SymbolTableBase reads Copyright_LorriVik_g1496. Before folding both into ClassTypeParameterCount, I need to confirm they really are the same member, or the lookup key would silently change. The enum values None, MemberSameNameAsEnclosingType, FieldSameNameAsClassMethod and MethodSameNameAsChangedMethodName keep their names, so only the type name moves.

Outside this class, SymbolTableBase, the ElvaLin_g2456 cache class and its base type, and the converter's field declarations all reference the renamed symbols and have to move in step. Doc comments that mention old names, here and in FindDataType's summary, should use the new ones. Anything reached through reflection or string names would need a separate check.

Since behaviour must not change, tests should pin down the current outcomes. HasMatchingInheritedMethod should return true at once when alreadyMatched is set, and with an empty ScopeParentName it should skip the type lookup and search interfaces only. IsEnclosingTypeName should compare against the namespace part when that is non-empty and against the full name otherwise, ignoring a leading '@'. CheckRenameConflict should leave conflictKind as None and report no conflict for an empty newName. In CheckMethodRenameConflict, a static rename against a matching method should conflict, while an override rename should mark the other method instead of conflicting.